When I type a frequency-response list out of order in the measurement configuration dialog, for example 5 kHz, 100 Hz and 1 kHz, the sweep and the result graph should still run from low to high. Entry order should not matter, including when rows use different units.

Each list entry is a FrequencyResponseMeasurementFrequencyPoint that holds the frequency as a string plus its MeasurementFrequencyUnits. The structure has no ordering of its own. Comparing the raw strings would be wrong, because "1" kHz and "100" Hz sort backwards, so the comparison has to normalise both sides to Hz first. ConversionFunctions.ConvertMeasurementFrequencyStringToDouble already does that. I'll make the structure implement IComparable(Of itself) with that conversion, rather than writing a comparison lambda wherever the list gets sorted. That way the default comparer works for any Array.Sort or List.Sort over the points. Because it is a Structure, other can never be Nothing. Equal frequencies compare as 0. Entries the conversion cannot parse depend on how that function behaves, so I still need to check that validation rejects them before any sort runs.

The code that hands the list to the instrument and to the result form still needs to sort it, probably with Array.Sort, and I need to confirm where that happens. A test should drive the real dialog: type 5 kHz, 100 Hz (with the units switched to Hz) and 1 kHz, then press OK. It should assert that the instrument receives 100, 1000 and 5000 Hz, and that the graph's X values are 0.1, 1 and 5. To write it, I'll move the Click and OnDialog helpers from LinkOptionsLogTests into the shared ProgramAccess module.